The helper code around database queries and entity handling has redundant conversions: a type name that is already a string gets converted to string again, and a value already typed as object gets cast to object again. This makes the code noisier to read. It should be cleaned up without changing behaviour.

Two spots carry conversions that do nothing. In the scalar query helper, each parameter value is passed as `Values[i] ?? (object)DBNull.Value`. The array is probably already typed as object, so the null-coalescing works without the cast and still sends DBNull for a null value. If the element type turns out to be something narrower, the expression would not compile, so I need to confirm that the array is object-typed. In the field dictionary code, `ACTObject.GetType().Name.ToString().ToUpper()` calls ToString on a string. Dropping it leaves the same upper-cased runtime class name, which must still match the case labels and the TBL_SYSENTITY names.

I keep the existing shape instead of rewriting these paths, because the goal is readability only. The same redundant `Name.ToString()`, `Conversions.ToString` and `(object)` casts appear in a related file, so I remove them together. For a test, pin down that a null parameter still reaches SQL as NULL, and that the entity-type string stays the same, for example "CONTACT".